The mailbox migration scheduler allocates a fresh ManualResetEvent every time a worker slot is reused, and again for each batch. The old events are never closed, so OS wait handles pile up over long runs. The scheduler should release these handles once it is done with them.

The scheduling loop waits on the eventX array with WaitAny. When a slot signals, the event in that slot is replaced with a new ManualResetEvent(false) and passed to a new ConcurrentMailboxMigration. Replacing or resetting the event is required, because a signalled manual-reset event would make WaitAny return the same slot again at once. But the old event is simply dropped, and so are the final events after WaitAll, so each one holds a kernel handle until finalization. On a large mailbox list that is probably a lot of handles. Calling Reset on the old event would also avoid the extra allocations, but the existing comment chooses replacement. The worker that signalled may also still hold its reference, so I keep the replacement. I close eventX[i] right before overwriting it, and after WaitAll I close every event in the array.

One edge case needs checking. A finished worker must not touch its event after calling Set, or Close would make that later call throw ObjectDisposedException. So I still need to look at ConcurrentMailboxMigration to confirm that Set is the last thing it does with the event. WaitAll returns only after every slot has signalled, so closing all of them after it is fine. A test should run more mailboxes than there are slots. It should check that every mailbox is processed and that no disposed-handle exception is thrown.